With a template repository available, the validator fails any composition whose operational template it cannot get, even when the data names no template at all. Data that names no template should be accepted unchecked. Only a named template the repository lacks should fail, with a message naming that template.

Today Validate treats a null opt as a failure whenever optAvailable is true. It reports "No operational template found for" plus the RM type name. That lumps two cases together. In one, the data points at a template through ArchetypeDetails.TemplateId and the repository doesn't have it. In the other, the data never asked for a template. Only the first is a real problem. The message also leaves out which template was wanted. So in the opt == null branch I'll cast data to Locatable. If it isn't a Locatable, has no ArchetypeDetails, or has a null TemplateId, I accept it and say it names no template. Otherwise I fail with the template id and the type name. Deciding from the data itself is better than asking callers to pass optAvailable false, because callers probably don't inspect the data first.

The summary doc comment on Validate needs to describe the new rule. The existing test should then pin three things. A missing named template still fails, with the exact text "Operational template 'Blood pressure encounter' of COMPOSITION not found". optAvailable false still passes. A blood pressure composition with TemplateId set to null passes even with a repository.